When a user changes only the simple-selection load factors of an axis motor and nothing else, the new factors are silently discarded. No update runs, so the value falls back to the stored one. Load factors should be saved whenever they are supplied and differ from what is stored, even if nothing else changes. As things stand, the user's edit is lost without any sign.

In the motor selection update of Axis, isUpdateNeeded4MotorLoadFactors is true only when loadFactorsForSimpleSelection is non-null and motor.IsUpdateNeeded4SimpleSelectionFactors reports a difference. That flag is deliberately left out of the condition that opens the "ID_SetMotorSelectionAndOptions" SizerCommand. The condition checks device name, motor, motor articles, adapter gearbox articles, brake-required and gearbox type. The comments even say a load-factor-only change opens no command, so the factors are written only when something else changes too. That is the bug. A factor edit alone never reaches the graph.

The fix is to add the load-factor flag to that same condition. The write then lands in the one command with everything else and stays a single undoable step. I don't want a separate command, which would split one edit into two undo entries. When the factors are null or unchanged, the flag stays false, so an unchanged selection still records no empty undo step. I need to check that the command body actually writes the factors when they are the only difference and isn't guarded by another flag. updateNeededForDriveTrainNetwork should stay tied only to the article changes. The drive-system path in the other plug-in has the same gap with "ID_SetDriveSystemAndOptions" and gets the same fix. A test should change only the load factors and assert they are stored and create one undo step. It should also check that passing identical or null factors creates no command.